Passing an existing OverrideGraphicSettings into the Projection, Cut or Detail nodes alters that input object in place. For example, feeding a projection-only settings object into Detail leaves the original carrying the detail level and halftone too. In a Dynamo graph this is a problem, because upstream values can change quietly when they are reused in several branches. Each node should return a new settings object built from the input, and leave the one it was given as it was.

Today each of the three builders sets up its working object as setting?.ToRevitType(), falling back to a fresh Autodesk.Revit.DB.OverrideGraphicSettings when no setting is given. ToRevitType probably hands back the wrapped Revit object itself rather than a copy. If so, every later SetProjectionLinePatternId, SetCutLinePatternId, SetDetailLevel and the like writes straight into the caller's instance. That would explain why chaining Projection into Detail changes the upstream value.

The fix is to copy before changing anything. The Revit API has a copy constructor, OverrideGraphicSettings(OverrideGraphicSettings). I will use it when setting is not null and keep the default constructor for the null case. I could instead make ToRevitType return a copy. That would change behaviour for every other caller that may rely on getting the live object, so I am keeping the copy local to the three places that mutate. The null-coalescing form can't just be kept with the copy wrapped inside it, because the copy constructor needs a non-null argument. That is why this becomes an explicit conditional. The rest of each method stays as it is: the Enums.Verify check in Detail still runs before the copy, so an invalid enum still throws before any object is made.

A test should build a plain settings object with only ProjectionLineWeight = 5 set, pass it through Detail with a Fine level and halftone, and then check that the original still reads "OverrideGraphicSettings(ProjectionLineWeight = 5)". The existing assertions, which check that the returned object carries every override, should still pass.